The local-storage backend lags behind the cloud one. GetFile fails when the same file is fetched twice before ClearTempStorage, and it fails when useFullPath gives a filePath whose subfolders don't yet exist under the temp folder. GetObjectListWithAllVersions and GetAllObjectVersions do nothing, and ReadFromBucket always returns null. Local storage should behave like cloud storage, so that callers get the same results whichever backend is in use.

Right now GetFile creates only the top TrakConnect temp folder. With useFullPath it appends filePath under that folder, so any subfolders in filePath have to exist already. It then calls File.Copy without overwrite, which throws if an earlier copy of the same name is still there. I'll create the directory of the final temp path, taken from Path.GetDirectoryName(tempPath), instead of only the root. That covers both branches: for the file-name-only branch it is just the root again. Then I'll copy with overwrite set to true. Pre-creating folders per segment in the useFullPath branch would repeat what MakeDirectory probably already does for nested paths, but that still needs a look.

The three stubs need simple local equivalents. The object list can enumerate the files in StoragePath and print each name and size. Local files have no version ids, so GetAllObjectVersions can only list files matching guid plus a wildcard, with their last-modified time. That pattern is a prefix match, which may catch neighbouring guids, but that seems acceptable for a diagnostic listing. ReadFromBucket should read StoragePath plus "/" plus guid with File.ReadAllBytes. A missing file then throws rather than returning null, and callers that checked for null probably need a look.

Tests should check that two GetFile calls in a row succeed and leave the newer content. They should also check that a nested filePath with useFullPath works from an empty temp folder, and that ReadFromBucket returns exactly the bytes that were stored.